When a project has both building and pool sections, the pool sections in the combined list come back in whatever order the table holds them, not by their "Ordem" value. They are only ordered when there are no building sections. Pool sections should follow "Ordem" in both cases, so that the sequence of sections is the same.

The method reads the pool rows into PesquisarTrechoPiscina with a plain Select(), which gives no guaranteed order. In the branch where PesquisarTrechoPredio is empty, it runs a second query, Select("", "Ordem asc"), and returns that. So only that early return is sorted. The main path sizes an array from both tables, with building sections first and pool sections after, and probably fills the pool part from the unsorted PesquisarTrechoPiscina. The cause is that the sorting lives in one return statement and not in the array the rest of the method uses.

I will do the sorted select once, where PesquisarTrechoPiscina is declared, and have the early return hand back that same array. This is better than adding a second sorted query on the combined path, and it drops the duplicate query. I leave the building query as it is. An empty pool table still gives an empty array. A test should add pool rows out of "Ordem" order alongside some building rows, and check that the pool part of the result comes after the building part and is in ascending "Ordem". It should also check that the result with no building rows is still sorted.